The evolution material form in the monster editor is fragile. If a material row carries a valid id that no monster or evolution goods entry has, building the row's display name crashes instead of showing the placeholder name. The property that returns the saved material items can return nothing at all rather than an empty list. The monster candidate filter does not reliably reflect which monster, from or to, of the branch is being edited. The form should handle these cases cleanly, so that editing and saving branches with stale or unusual data works.

When a material row is built for the Monster type, the name starts from DocMonsterEntity.INVALID and is replaced only when Validator.isValidId passes. The replacement comes from a search that probably yields null when no entry has the id, so a valid but unknown id reaches docMonsterEntity.MonsterName on a null reference. The evolution goods branch has the same shape with docEvolutionGoodsEntity. I could guard each search with an explicit null check. Coalescing back to the INVALID object at the point of reading the name is shorter. It keeps the existing rule that INVALID means "no usable entry", and it treats "bad id" and "missing entry" the same way. I'll update the comment so it says INVALID also covers the not-found case.

The list getter starts listViewItemList as null and fills it only in the branch for the selected material type. If the code matches neither branch, the caller gets null. Starting from an empty list means callers always get something they can enumerate. The comment about returning only the selected type's items still holds.

SetupDocMonsterEntityFilter already receives isFromMonster, but it never records which monster the branch is about. The monsterId field is probably read later by the filtering step, so it may still hold a value from an earlier setup. I'll set it at the top to FromMonsterId or ToMonsterId, based on isFromMonster, before the cross-line ids are collected. I still need to check what else reads monsterId, to be sure nothing depends on the old value.

Tests should cover several cases. A Monster material whose valid id has no matching entity should show INVALID's MonsterName, and the goods case should behave the same way. The getter should never return null. Setting up the filter twice, once with isFromMonster true and once with it false, should leave monsterId at the matching branch id each time.